The UI code still lives under the old GALVOFEN root namespace, and the business layer it depends on is also referenced as GALVOFEN. The product is now DPMS, and the codebase should use that name consistently. This covers the insurance maintenance forms, such as the explosion-code editor, and the code that builds the surface flags. Every namespace declaration, using directive and fully qualified type reference should move to DPMS so the forms keep compiling against the renamed business and controls assemblies. Form behaviour must stay exactly the same.

Right now frmMaintInsExplosionCode is declared in GALVOFEN.UI.Forms.Maintenance. It imports GALVOFEN.Business.Insurance and GALVOFEN.Business.Treatment.Tooth.ToothImage. GetSurfaceValue builds its flag value using the fully qualified GALVOFEN.Business.Treatment.ToothSurfaces enum. It starts at zero, ORs in Buccal, Distal, Facial, Incisal, Lingual, Mesial and Occlusal for each checked box, and returns the result cast to int. None of that logic needs to change. Only the root name in front of these identifiers does. Once the business projects declare DPMS.*, the old qualified names stop resolving.

I could add a using for DPMS.Business.Treatment and shorten the enum references. I'll keep them fully qualified and only swap the prefix instead. That keeps this a mechanical rename that is easy to review across many files, and it avoids any chance that a short ToothSurfaces name becomes ambiguous with something in the ToothImage namespace. The partial class must move together with its designer half. The designer sets typeof(...TInsExplosion) and typeof(...TInsProcCode) as binding-source data sources, and a mismatch between the two halves would break the partial class. Other forms follow the same pattern: frmMaintInsFeeSchedules, frmInsUpdateCoverage and the policy dialog. That dialog also uses controls like CapitalizedEdit and the date edit, which get renamed to DPMSDateEdit. Resource files, .resx type references, project default namespaces and any reflection or string-based type lookups probably also carry the old name, and those still need a look.

No behaviour changes, so the main check is that the solution builds cleanly and the designers open. A small test that pins GetSurfaceValue's output for a few checkbox combinations would confirm the enum values are untouched by the move.